The settings dialog lets users preview the pre-tone, call tone and second alarm sounds, and typing an organisation name should redraw it on the main panel. Neither behaviour has any automated test today, so a regression could go unnoticed: a preview button might stop routing through the shared audio player, or the panel might not repaint. We want tests confirming that each preview actually plays and that the typed name appears on the panel.

Each tone box has a matching play button whose click handler (named after the box plus "Play_Click") should hand the file to Program.Main.PlayAudio. Changing Config.Organisatie.Text should re-render Program.Main.OrganisatiePic. The existing tests in ConfigPartsTests already give me OpenDialog, CloseDialog, OnUi, Handler and a Wav fixture, so I can stay inside that style. For the tones, I fill each of PreTone, CallTone and SecondAlarm with Wav, invoke its play handler on the UI thread, and read IsPlaying. I call PlayStop right away so one preview does not bleed into the next check and no audio is left running. Asserting an array of three booleans makes a failure point straight at the box that broke.

For the panel, the comment describes the text as drawn in black normally and "Demomode" in blue otherwise. So I render with DemoMode off and restore it in a Finally block. I clone the image before returning so later repaints cannot change what I inspect. A full pixel comparison would depend on fonts and anti-aliasing, so I only require at least one opaque pixel with every channel below 60, meaning something dark was drawn. Everything I change is restored afterwards: the three boxes go back to empty, the organisation name is put back, and the dialog is closed, so later tests start from a clean state.